Tapping or clicking on empty space in the level picker, the car store and the "more" screen acts as if the button that currently has focus had been pressed. On the levels screen, a stray touch opens the focused level. In the store, it buys or selects the focused car and takes the money. On the more screen, it opens a store link. A click should count only when it lands on a button, while Enter should still activate the focused button wherever the cursor is. Accidental touches happen often on phones, so this matters most there.

In all three screens, ProcessClick runs once there is a new left mouse press or a new Enter press. It then walks the buttons and activates whichever one has Hover set. Hover is focus: it follows Tab as well as the cursor. So a press anywhere activates the focused button, and nothing checks that the press actually landed on it. The cause is that the click path and the Enter path share one condition. The fix is to keep Hover and also require either a new Enter press or mb.Collide(input.Cursor). I considered dropping Hover and hit-testing every button on click. Keeping the focus check is the smaller change, and it leaves the existing exit-button and unlock handling untouched. A disabled button probably never gets Hover, so Collide alone could activate it; that still needs a look. The Collide check has to go into the levels screen, the store and the more screen, since each has its own copy of the loop.

The tests need a way to click. Mouse buttons cannot be injected in the test harness, so Steps gains a Point step. It feeds a Pressed and then a Released touch through TouchPanel's internal AddEvent by reflection, one frame each, and then idles a frame. That is the game's own input path, so the cursor should end up at the touched point.

In the tests, I press a point well away from the buttons, (20, 200), while a button has focus. On the levels screen, the top screen must still be LevelsScreen. In the store, after Tab moves focus to the bus, the touch must leave the truck and the 3000 $ in place, and the following Enter must buy the bus, leaving 2000 $. On the more screen, the touch goes before the Enter presses, and exactly the two expected intents must still appear.